Choosing "All" in the page-size selector of this paged list breaks the paging display. With a page size of 0, the total page count comes from dividing by zero, so it is not a real number. The item range shown for the current page is also wrong. Switching from "All" back to a normal size does not return to the first page either. I want "All" to behave as one page holding every item, or no pages when the list is empty. Any change of page size should reset to page 1.

Right now TotalPage divides TotalItems by PageSize as doubles and casts the ceiling to int. With PageSize 0 ("All") that is infinity or NaN, and the existing comment already admits the result is not a real page count. The end-of-range property computes CurrentPage * PageSize, which gives 0 when the size is 0. Its clamp only returns TotalItems when TotalItems <= that product, so with items present it does not return the real total. The PageSize setter also skips goToPage(1) whenever the old size was 0. That happens when leaving "All", and also on the constructor's initial assignment, which relies on that skip to avoid a page jump. I'll special-case size 0 in TotalPage so it returns 1 when there are items and 0 when empty. The end index returns TotalItems whenever the size is 0. I'd rather handle 0 explicitly than remap "All" to some large number, because the tuple list deliberately uses 0 as the sentinel.

Once "All" is a normal size, the old-size check in the setter is only a crutch. I'll drop it and always jump to page 1 on a real change. The constructor then has to set the pageSize field directly so construction does not navigate, and I'll fix its comment to match. Tests should cover:
- TotalPage is 1 for a non-empty list at size 0, and 0 for an empty one.
- The end index equals TotalItems at size 0.
- A change from 0 to 100 resets CurrentPage to 1.
- Construction does not call goToPage.